The parse-failure messages in the generated IFC entity readers still refer to the message severity by an all-caps member name, ERROR, on Messages.Type. The rest of the codebase is moving to ordinary PascalCase enum member names, and the severity used for these reports should be spelled Error. Until every reader is updated, the schema classes (Ifc2x3 and Ifc4x3Add2 alike) are inconsistent with the renamed enum and probably fail to build against it. The wanted outcome is that every "Cannot parse Entry<...>" report keeps the same text and the same error severity and is raised through the new spelling.

In IfcConnectionPointEccentricity, the reader walks five attributes: two SELECT references parsed with TrySelectFromIfcString, then three doubles parsed with TryFromIfcString. A missing position defaults to "$". When any of these fails, it sets success to false and reports through Messages.Handle with Messages.Type.ERROR. It then falls back to a Null entry, either IfcId.Null for the references or 0 for the offsets, and keeps going.

The need is a naming one. The severity member is being renamed to Error. The same substitution is happening across many sibling readers, including IfcConnectionCurveGeometry, IfcCircle, IfcCsgSolid, IfcGeometricCurveSet and the Ifc2x3 dimension classes. It is probably a whole-enum change in Messages.Type, so this file cannot keep the old name. I could leave an alias so ERROR still resolves, for example an obsolete duplicate member. That would let old and new spellings drift apart again and would hide any remaining uses. A straight rename everywhere is cleaner, and the compiler will point out anything I miss.

I touch only the enum member. The message strings stay as they are: the class name, id.ToIfcString(), the "Cannot parse Entry<SELECT (IfcId)>" or "Cannot parse Entry<double>" wording, and the offending token. The Null fallbacks, the success flag and the order of attributes also stay unchanged. The comment about a failed offset becoming Null with value 0, so it differs from a real 0, remains accurate because the fallback does not change.

Beyond this file, every other Messages.Type.ERROR reference must be updated. That includes the ones written with the fully qualified Obtevia.Messages prefix in the Ifc2x3 reader. The other Messages.Type members probably need a look as well, in case they are part of the same renaming. I also want to check whether any handler compares severities by string name, since ToString on the enum would now give "Error" rather than "ERROR". Any logs or tests that match on that text would need updating.

A test should feed IfcConnectionPointEccentricity a record with a malformed offset, for example a non-numeric third field. It should check that the returned flag is false and that exactly one message arrives with severity Messages.Type.Error and the expected text. It should also check that eccentricityInX is a Null entry with value 0. A second case with too few fields exercises the "$" default and should confirm that no error is raised when "$" parses as Null.